Bar tickets sometimes group items wrongly. Only consecutive items with the same key should share a ticket. Today the grouping follows whatever order the item dictionary happens to enumerate in, so the tickets can split or merge unpredictably. Items should be grouped in the order they were created, every time.

The ticket-building loop walks Dic_Items.Values and starts a new ticket whenever the key changes from prevTicket's. The existing comment admits this relies on the dictionary yielding items in insertion order. A Dictionary does not promise that, and after removals it can reuse slots, so enumeration order may drift away from the order the items were added. When that happens, items that belong together get split across tickets, or the wrong neighbours end up adjacent. Each Adapter_BarsItem already carries a creationTime, so I'll enumerate Dic_Items.Values.OrderBy(p => p.creationTime). That makes the order explicit without changing the storage. Swapping to an ordered container would touch every place that adds or removes items, which costs more than the fix needs.

OrderBy is stable, so items with identical creation times keep the dictionary's relative order. That is probably acceptable, though ties could still group inconsistently. The file needs System.Linq imported if it isn't already, and I'll update the comment to match. A test should remove an item, add new ones, and check that the tickets follow creation order.